Some local names in the photo-sizer UI code are hard to read. The single-image layout builds its preview column in a variable called `and`, the width/height partner update keeps its computed text in `other2`, and the format chip loop copies the loop variable into `ff` before capturing it. These names get in the way of reviewing and changing the code. They should be replaced with descriptive names, and the redundant copy should go away. What the UI shows and how it behaves must not change.

In single mode, the layout puts `_info` docked at the bottom and the bordered `preview` into a DockPanel, then assigns that panel to `left`. The panel's name, `and`, reads like a keyword and tells nothing about what it holds, so I'll call it `previewColumn`. In the width/height sync, `Formats.Resize` derives the partner dimension. Its string goes into `_h` or `_w` and is written to `other.Text` only when the text differs. The name `other2` sits right next to the TextBox `other`, which makes it easy to mix the two up. `otherText` says what the value is. Both are pure renames within their scopes, so I can check that nothing else in those blocks uses the old names.

The format chips loop over `Enum.GetValues(typeof(OutFormat))` and copy `f` into `ff` so the click lambda captures a stable value. Since C# 5, a foreach iteration variable is a fresh variable on each pass, so capturing `f` directly sets the right format per chip. The copy is a leftover habit from older compilers. I should confirm the project builds with C# 5 or later, which is probably the case. Once the copy is gone, the loop body is a single statement, so the braces can go too.

The only real risk is the capture. A test, or a quick manual check, should click each format chip and confirm that `_spec.Format` becomes that chip's format and not the last enum value. The Auto chip should still set it to null. For the sync path, typing a width should still fill in the derived height in the partner box without recursion, and the reverse should work too.